The plugin starts the diagnostics thread and sends reports after connecting and every minute, but callers have no way to send a log line or an alarm through that thread. Today only the test harness does it, by building the thread message by hand. Hosts need a supported way to report log text and alarms, where an alarm also carries the controller's current alarm state, to the diagnostics server.

The diagnostics thread `wx` already handles message 1024: type 0 becomes a log report, type 1 becomes an alarm report, and it frees the message and its std::string. Nothing in the plugin posts those types. The only caller is `DiagnosticsTests`, which allocates a `diagThreadMsg_t` with `Module1.@new`, fills it with `StringInit`, and posts it to `diag->dwThreadId`. `Init` keeps the diag block in a local, so the thread id is gone once `Init` returns. I'll keep the block in a static on `Plugin` and add small public entry points for log and alarm. Both share one helper that builds the message the way the test does. I'll marshal the text with `StringToHGlobalAnsi` and free it after `StringInit` copies it, since the thread frees only the string and the message. The helper assumes `Init` has already run, because the static is null before that.

Then the log section leaves the diagnostics test, which now covers only the connect report and the per-minute report and still counts two CPU_TEMP reports. `ReadReports` becomes internal so the plugin test can reuse it. That test should set the alarm-state field in the block, call alarm then log, and check for ALARMSTATE, MESSAGE and LOG across three reports in total.